Two spreadsheet features misbehave today. BetaDistribution gives the right answer only when the machine's culture uses a decimal point; under a decimal-comma culture such as German, the same inputs should still give 0.6875, and today they probably do not. CreatePDF also cannot convert an old binary .xls workbook, because it reads every .xls as if it were a modern .xlsx. Both should work whatever the regional settings and the spreadsheet's age, and tests should hold them there.

In BetaDistribution the formula text is built by joining the doubles straight into "TEXT(BETADIST(…), \"0.000000\")". Each value is turned into a string with the current culture, so under de-DE 0.5 becomes "0,5". The comma that separates the formula's arguments then also splits the numbers, and the evaluator sees the wrong arguments. The fix is to format each argument with the invariant culture. In CreatePDF the ".XLS" and ".XLSX" cases share one LoadDocument call with DocumentFormat.OpenXml, so a BIFF file is parsed as a zip package and fails. That call has to choose the Xls format when the extension is ".XLS".

For the tests, I extend the existing BetaDistribution test instead of writing a new one. I switch the current thread's culture to de-DE, repeat the same call, expect 1 and 0.6875, and restore the old culture in a finally block so a failed assertion cannot leak the culture into later tests on that thread. Culture is set per thread, so tests running in parallel elsewhere are not affected.

For the legacy workbook I don't want a binary fixture in the repository. So the test writes the smallest BIFF2 worksheet stream by hand: a BOF record marked as a worksheet, one LABEL record at row 0, column 0 holding the text "Legacy", and an EOF record. All values are little-endian ushorts, plus the attribute bytes and the length byte. The test then expects CreatePDF to return 1 and the exported PDF text to contain "Legacy". That shows the file was really read as binary Excel, not just that some file was produced.